Two token-consuming helpers leave the parse cursor in an inconsistent place. One returns true for a matching token that is last in the input without moving the cursor onto it, unlike TryConsumeIToken. The other, when a keyword lacks a following boundary, leaves the cursor wherever ConsumeKeyword put it. Callers need predictable cursor positions after success and after failure.

In the first helper, after the token is found I clone `find` into `reset` and try to advance. If `TryAdvance` fails because the token is the last one, the method returns true but never copies state into `status`. So a caller sees success with an unmoved cursor, which TryConsumeIToken does not do. Copying from `find` before returning true on that path makes it match. A test should find a matching token as the very last one in the input and check that `status` ends on it.

In the keyword helper, the non-boundary outcome currently depends on how far ConsumeKeyword advanced. I want the false path to restore `status` from `reset`, the same call the true branch already makes, so the result no longer depends on that side effect. I still need to confirm that `reset` really holds the pre-keyword position and that false is returned afterwards. A test should feed a keyword followed directly by an identifier character and check that the result is false and `status` sits where it started.